The shared class that checks passwords before a form is submitted is named CCheckBeforeSubit, which is a misspelling of "Submit". Every form that validates a password uses this name. It should be spelled correctly so the code reads clearly and can be found by search.

I am renaming the internal class CCheckBeforeSubit to CCheckBeforeSubmit. Several password dialogs instantiate it in their lbOK_Click handlers. In this form the OK handler calls checkEncryptPswd with the form's Text, txtPassword.Text, txtConfirmPassword.Text and m_szOnlineHelpTopic. If the check passes, it sets m_MESSAGE.ACTION from the radio buttons and stores the password in szCommand. The behavior is fine; only the name is wrong. Because the class is internal, the rename stays inside this assembly and no outside callers are affected.

A rename alias or a leftover wrapper type would keep the typo alive, so I will rename the class and update every reference in one pass. That covers this handler and the other forms that call checkEncryptPswd or checkDecryptPswd. The class file probably gets renamed too. No method signatures or arguments change. The real test is that the project builds with no remaining references to the old name. A search for "Subit", including in project files, should come up empty.